Applying a discount to an order stores the value in the wrong field. A whole-order discount writes it as a rebate instead of a discount rate. A discount plan puts one value on every eligible dish instead of each dish's rate for its dish type. Dishes should carry the correct discount rate so that discounted orders are priced as the chosen discount or plan intends.

Today both discount branches write into each dish's Rebate. The whole-order branch takes every dish from GetDiscountAllOrderDishes(false) and sets Rebate to discountModel.DiscountVaule. The plan branch takes every dish from GetDiscountProOrderDishes() and sets Rebate to SelectedProjectDiscount as a whole, even though the plan holds a details list of per-type rates. So a rate lands where a rebate amount belongs, and the plan's per-type structure is ignored. I will set IntDiscount instead. For the whole order, that means casting DiscountVaule to int. The cast truncates any fraction, so I want to confirm the value is always a whole rate. For a plan, each dish looks up the detail whose ch_typeno matches its Dish.ChTypeno and takes that entry's int_discount.

When no detail matches, I return and leave the dish's current discount as it is. Forcing a default rate would quietly discount dishes that the plan never covered. I still need to check that the pricing code reads IntDiscount rather than Rebate, and whether Rebate should be cleared. A test should check the exact rate in the whole-order case. It should also check that in a plan, matching types get their own rate and unmatched types are left alone.